For a product group within a booking sheet order, the "some products not unit" flag is computed across the whole order rather than just that group. So one group's products can mark another group wrongly. The flag should reflect only the products in the group being summed.

ProductGroupStatement returns one row of sums per product group of an order, keyed by @bookingSheetOrderId and @productGrouptId. The SomeProductsNotUnit part is an exists check over BookingSheetOrderRow filtered only by BSOH_ID. It looks for a row whose product has no matching ProdPackU entry. The comment in the constructor even says the flag is worked out over the whole order. That is the bug: a non-unit product in group A sets the flag for group B. The fix is to filter that subquery by BSPG_ID = @productGrouptId as well. The parameter is already passed in, so no new binding is needed.

The same query sits in another file. It gets the same filter so the two stay consistent. I'll also update the comment to say the flag is now per group. A test should build an order with two groups where only one holds a product lacking a ProdPackU entry. It should check that the flag is set for that group only, and that a group where every product matches is unaffected.